Two races still look wrong in places where others already look right. When another player is a Tiefling, their character should wear the Tiefling's own body, driven by the game's skeleton, with the game's default body hidden and the tail swaying as it does on the local player. When an Undead dies, the corpse should be laid out in the Undead's own body rather than the stock one, the same way a Troll's corpse shows the Troll body following the ragdoll. Without this, peers and corpses break the look of the race. Tests should cover both cases.

The existing remote-player test checks that the local player has no race visual and that the local player's game body model is enabled, and then removes the peer. The J93 test covers only a Troll: it kills the local player, finds the ragdoll carrying LNE_RaceRagdollVisual, and checks that the race hips follow the physics hips. Nothing pins down a Tiefling peer or an Undead corpse. Both races probably have models shaped unlike the Troll's: the Tiefling has a tail mesh that has to swing, and the Undead has a body of its own. So I want both to go through the same paths as the races that already work, and I want tests that fail if either one drops back to the stock body.

For the Tiefling peer I use a separate remote, "Kael", with the race key "LNE_Tiefling". I get the LNE_RaceBodyMarker from RaceVisual(remote). Its BodyRenderers should be exactly one renderer named "body". That renderer's first bone should be the same object as the first bone of the game's m_bodyModel. This shows the race body is bound to the game's own skeleton and not to a copy. The game body should also be disabled. For the tail, I find the SkinnedMeshRenderer named "ColaHombre", check that it carries LNE_RaceTailMotion, copy its sharedMesh vertices, run the engine loop for 30 frames, and check that the vertices have changed. The tail runs along z, so whatever drives the swing has to treat that axis as the tail's length. The vertex comparison is the check that the tail really moves and is not just carrying the component. I put this in try/finally so the remote player is removed even if an assertion fails, and the later tests stay clean.

For the Undead I extend J93 instead of writing a new test, and I rename it so the name says it covers both races. First the Troll ragdoll is destroyed and a couple of frames are run, so that the single-match lookup on LNE_RaceRagdollVisual does not pick up the Troll's leftover corpse. Then, as "nomuerto", I kill the player with a huge blunt hit and run a few frames. I expect a child named "LNE_RaceRagdoll_LNE_Nomuerto". The visual's RaceBodySkin should be named "body" and sit under that child. The ragdoll's m_mainModel should be disabled, so only the Undead body shows.

The same finally block as the Troll case respawns the player and runs frames, so the race state does not leak into later tests. I also need to check that the resolution of the race from "nomuerto" to LNE_Nomuerto matches what TrollOrcElfDrowTests.AsRace sets.

Beyond the tests, I probably need the race-body marker to accept the Tiefling's renderer layout. The tail motion component needs to work on remote peers and handle a tail along z. The ragdoll visual needs to find the Undead's "body" skin and hide the main model. Those parts still need a careful look when I write them.